The Initialize cmdlet for Tier1InterfaceGroup does not carry any of the user's parameters into the object it creates. Whatever is passed for Description, DisplayName, Tags, Members, Id and the rest, the cmdlet validates and returns an empty Tier1InterfaceGroup. Scripts that build interface groups with it lose every value without any warning. The cmdlet should return an object holding exactly the parameters the caller supplied and leave unsupplied properties unset. The same applies to sibling model cmdlets such as Tier1Interface and Tier0InterfaceGroup.

In ProcessRecord the cmdlet writes a debug line and constructs a new Tier1InterfaceGroup. It then calls Validate on that object right away. The class already keeps _XxxSpecified flags next to each parameter (Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id, Members), but nothing reads them, so the object never receives the values. Validation therefore always runs on an empty model, and the output never reflects what the user asked for.

I want each property assigned only when its matching Specified flag is set. I prefer this to copying every parameter unconditionally because it keeps "not supplied" apart from "supplied as null or default". That separation probably matters for serialization and for partial updates such as Revision or Id. The assignments have to come before Validate, so that validation sees the real content. While I'm in the file I'll drop the using directives for Cmdlets, Helpers, Authentication, Exceptions, Runtime and Serialization, since nothing here appears to need them. I still need to confirm that the build succeeds without them. The Tier1Interface, Tier0InterfaceGroup and TimeRangeDropdownFilterWidgetConfiguration cmdlets share the same gap and need the same treatment with their own property sets.

Tests should check that supplied parameters land on the output object, including Tags and Members collections. They should also check that unsupplied properties stay unset. If validation still rejects an invalid combination, the cmdlet should report it instead of writing the object.